The table definitions declare whole-number key, flag and status columns such as itemnum, flags and status as generic numeric. These columns only ever hold integers, so the declared type should say so. That keeps values mapped as integers rather than as a general numeric type.

Right now this table's itemnum, flags and status columns are built as ColumnDefinition instances with DataType.Numeric, and so are many similar "num", "flags" and "privilege" columns in sibling table definitions. Primary keys with MaxNumKey settings get the same treatment. By name and use these are integer identifiers and bit fields. DataType.Numeric probably makes the mapping layer treat them as a general numeric type, which does not match the int-backed fields like _itemnum.

The fix is to switch the type argument to DataType.Integer and leave Property, IsPrimary, IsIdentity and MaxNumKey as they are. I'm doing it across all the affected table definitions so they stay consistent, not patching only this one. I still need to check that the private fields really are integer types and that the value readers handle DataType.Integer. A test should round-trip a row through each changed table and confirm the integer values, including flag bits and keys, come back unchanged.